Toggling the AutoConnect option in the multi-installation login view saves every pending edit in the form, including host, port and NAT mapping changes the user has not confirmed. Toggling it should persist only the auto-connect preference and leave the other edits unsaved.

Right now OnAutoConnectChanged, the dependency-property callback, calls SaveChanges on the MultiInstallationLoginViewModel. SaveChanges writes Host, Port, UseNatMapping and AutoConnectOnMIL into InstallationSettings and then calls UpdateAll. So flipping the checkbox commits whatever the user has half-typed in the other fields. There is also a loop: UpdateAll sets AutoConnect again, which fires the callback and calls SaveChanges once more. It only stops because the value is equal by the second pass, and a comment in SaveChanges explains that. The fix is for the callback to write just InstallationSettings.AutoConnectOnMIL from args.NewValue.

Since the callback no longer calls SaveChanges, the re-entry the comment describes goes away, so I delete the comment. When UpdateAll sets AutoConnect again, the callback now only rewrites AutoConnectOnMIL. SaveChanges still writes AutoConnectOnMIL itself, which is harmless. I should check that whatever persists InstallationSettings still picks up the flag without a full SaveChanges, because that part is probably elsewhere. A test should edit Host, toggle AutoConnect, and assert two things: that EntityMgr.Host is unchanged, and that AutoConnectOnMIL matches the new value.